Looking up a tree node by its '@'-separated path fails when the remaining path is just the current node's name with no separator, such as "B". The search should stop and return that node, just as it does for "B@@".

BuscarNodo gets the rest of the path, which still starts with the current node's text. It returns the current node when that rest is empty or "@", or when splitting on '@' gives exactly three parts, as with "B@@". A bare name like "B" splits into one part. It matches none of those checks, so it falls through to the code that tries to go on to a child. That code probably expects a second segment, so the lookup goes wrong for a path ending at this node. The header comment is also wrong: it lists "A@B" as a three-part case, but that splits into two.

I am treating a one-part split as an end-of-path case alongside the three-part check, and fixing the comment. I could instead make callers add separators, but handling it here covers every caller. "B@" and "B@C" still split into two or more parts, so they keep descending as today. Tests should check that "B" and "B@@" return the current node and that "B@C" still reaches the child.